The job and generation tests overlap. The generation test class has standalone tests for behaviour that belongs to the job lifecycle. One checks that finishing a job stamps the instance's generation times, and one checks that a read or failed job names its project and instance. The job queue tests already drive the same start, complete and fail flows, so each of these behaviours is set up twice, the suite is slower, and it is harder to see where a behaviour is covered. The job queue tests should cover these guarantees inside the flows they already exercise, with no loss of coverage.

The job queue tests already have a completion test. It starts a job, completes it, checks `completedAt` on the job and the instance's `Completed` status, and then reads the documents. They also have a failure test. It arranges a "FAIL" project, starts and fails the job with "Master model not found", checks the `Failed` status and the 409 on a later complete, and reads the job back for its `errorMessage`. Meanwhile the generation tests arrange whole separate pending jobs ("TIMES", and probably another for the naming test) just to check the same transitions for a couple of extra properties each. That duplicate setup is what I want to remove.

So I fold the assertions into the existing flows instead of keeping thin wrappers. In the completion test I read the instance from the database after completion and assert `CompletedAt >= GenerationStartedAt`. Because `>=` is used, equal timestamps still pass. The old generation test also asserted that `GenerationStartedAt` was set right after start. That is now covered only implicitly, and I still need to check whether that check matters enough to keep. In the failure test I stop discarding the project id from `ArrangePendingJobAsync`. I assert that the fail response carries `projectCode` "FAIL" and `instanceCode` "FAIL-0001", plus `inputVariables.Width` of 120. I also assert that the job read back by an admin carries the matching `projectId` and `instanceCode`. I rename the test so it says it checks that naming.

The "FAIL-0001" value assumes the arrange helper gives the first instance of a fresh project that code. The 120 assumes the helper's seeded Width. I should confirm both in `ArrangePendingJobAsync` before relying on them. The project code is unique per test, so the shared fixture shouldn't cause collisions.

On the generation side, the submission-time and computed-values checks merge into the Fusion submit test, which already submits a "Width / 2" draft. That test also asserts `submittedAt` and `Half` of 60. Then the times test and the naming test are deleted. Together the tests should still pin down that completion stamps ordered times, that failure responses and job reads identify the project and instance, and that submission keeps its time and computed values.